On the terminal, looking up a transfer by its number fails for any inventory document of type 601 that is already marked with a non-zero ToImport value. Operators get the "not found" path even though the document exists. The lookup should find type-601 documents by number whatever their import flag. Separately, the dialogs opened from this screen should release their resources once closed. This matters because terminal devices are limited and the screen is used over and over.

Right now the lookup passes the typed text as the @Cislo parameter and queries Inventaries filtered on Number, ToImport = 0 and [Type] = 601. Once a document's ToImport flag changes, it drops out of the results, and the code takes the empty branch and never opens FormLoadTransferItems. The fix is to remove the ToImport condition from the WHERE clause and keep the Number and Type filters. I keep ToImport in the SELECT list because other code may still read it; that needs a look. The rule that only the first matching row is used stays the same. Because the flag no longer filters rows, a number that matches several rows, possibly in different states, still resolves to whatever row the database returns first. That is probably acceptable, but it is worth noting.

The forms FormLoadTransferItems, FormCreateTransfer and FormTransferLocation are opened with ShowDialog and then never disposed. A modal form is not disposed when it closes, so each opening can leak handles on a device with little memory. I call Dispose right after ShowDialog returns. A using block would also work, but an explicit call keeps the edits small. A test should check that a type-601 document whose ToImport is non-zero still opens the item dialog.